The sound group priority check is inverted. Within 4 seconds of the last sound, groups that should take precedence get dropped, while lower-priority ones play. This contradicts the rule written in the comment above the check. Sounds should be suppressed only when the new group sits at the same or a later position in the priority list than the last group.

Right now SoundManager drops a sound when the new group's index in s_GroupPriority is less than or equal to the index of s_LastGroupId, and the last sound was under 4 seconds ago. The comment above the check says the opposite: a group at the same or higher list position is dropped. So groups listed earlier, which are meant to win, are the ones held back, and later ones can cut in. The fix is to flip the comparison to greater-or-equal. That matches the comment and its worked example. The 4-second window, the log message and the rest of the flow stay as they are. I'm correcting the condition rather than reordering the list, because the list order and the comment already agree with each other.

IndexOf returns -1 for a group that isn't in the list, and I need to think through that case. With the new comparison, a listed group following an unlisted last group gets dropped inside the window. An unlisted group following a listed one plays. Two unlisted groups count as equal, so the second is dropped. I'll check whether every caller's group is in s_GroupPriority. A test should set a last group and a recent time, then confirm three things. A group with a lower index plays. A group with an equal or higher index is dropped. Once 4 seconds have passed, any group plays.